The short check's limits object exposes its two thresholds through accessors called only B() and b(). The CD and CS values differ by nothing but letter case, so they are easy to swap and hard to read without the doc comment. I want these accessors, and their uses in the short check, to have names that say which threshold each returns. Behaviour must not change.

Right now ShortCheck sends nFreq_CD_CS.GetOptions(), B() and b() to the B form of the command, _c.aN().B(...). It then marks each CD channel from startCD onward as passing when dataCD[i] >= B(), and each CS channel from startCS to endCS when dataCS[i] >= b(). The only thing that tells CD from CS is the case of one letter. The summary comment has to explain the mapping, and a mix-up would compile cleanly and quietly judge channels against the wrong limit. Adding more comments would not make the call sites any clearer, so I rename the accessors to GetCdThreshold() and GetCsThreshold() and update the summary comment to match. GetOptions() already follows this Get-style naming.

The other short and open checks use the same kind of single-letter accessors on their own config types, such as B() for the CS threshold in CdCsShortCheck, and B/b, C/c, D/d and e in the open checks. They get the same treatment, so each call site has to be updated against its own type. Nothing about the logic changes: the argument order to the command stays options, CD, CS, and both comparisons stay inclusive >=. A test should check both edges. A CD reading equal to the CD threshold passes and one below it fails, for example 250 passes and 249 fails. CS channels are judged against the CS value, so giving the two thresholds distinct values would catch a swap, and the test should confirm the command still gets options, CD, CS in that order.